The table layouts inside group boxes on the tab pages and dialogs (here the Errors and Error levels groups) are stretched to fill the whole group box instead of sizing to their content. The tables should keep their natural auto-sized extent, sit at a consistent offset inside their group box, and look the same across the application.

Right now tblErrors and tblErrorLevels have AutoSize set to true but also Dock set to Fill inside grpErrors and grpErrorLevels. Fill docking makes the panel take the group box's whole client area, so AutoSize has little effect. Columns can spread out or get squeezed depending on how big the group box is, rather than following the controls in the table. The same pairing shows up in the other tab pages and dialogs, such as tblClock, tblGeneral, tblEditDevice and tblNetworkSettings. I want to fix all of them the same way so the UI stays consistent.

I will drop the Dock setting and give each table an explicit Location of (6, 19). That point sits just inside the group box frame, below the caption. AutoSize can then decide the table's size. Anchoring might also work, but it would still tie the size to the container. Afterwards I need to check that each group box is big enough, or auto-sizes itself, so the table isn't clipped. I also need to look at wide content such as dataGridView1.